Loading a level file has several problems. Offsets and scale can only be whole numbers: a value such as 0.5 fails to load. An offset of exactly -1 is taken as "not set", so a level that uses it never gets its grid built. When property elements sit back to back with no whitespace between them, the one after a size, offset or scale can be skipped. Both the level order file and the level file are also left open after loading. Levels with any whole or fractional offsets and scale should load, and no file handles should be left behind.

The level loader first opens a stream on the file only to check that it exists. It then opens the file a second time by path with an XmlTextReader and never closes the stream. Neither the stream nor the reader is disposed, in either the level order loader or the level loader, so the file stays open after loading. I close the stream as soon as the existence check passes, and declare each reader with a using declaration so it is disposed when the method returns, early returns included.

The property loop in the level loader reads the three sizes, the three offsets and scale with ReadElementContentAsInt, even though the offsets and scale are floats. A fractional value such as 0.5 cannot be read that way and the load throws. ReadElementContentAsInt also moves the reader past the element's end tag onto the next node. The loop then calls Read at the top of its next pass, which steps over that node. If the next element follows with no whitespace in between, it is never examined. I switch to ReadString, which leaves the reader on the end tag, so the next Read lands on whatever comes after. I convert the text with XmlConvert.ToInt32 for the sizes and XmlConvert.ToSingle for the offsets and scale, so parsing does not depend on the machine's culture. I considered keeping the ReadElementContentAs family and changing only the type, but that would leave the skipped node in place.

The "not read yet" sentinel is -1 for every property, and the grid is built only when none of them is still -1. The sizes and scale cannot reasonably be -1, but an offset can. A level with an offset of -1 never passes the check, ret stays null, and anything that later uses ret breaks. I give the offsets NaN as their sentinel and test them with float.IsNaN. NaN never compares equal to itself, so an equality test would be wrong here. XmlConvert.ToSingle can produce NaN from the literal "NaN", but a level that writes that gets what it asks for. Sizes and scale keep -1, and I update the comment to say that the offsets use a different sentinel.

Related changes elsewhere probably come with this one. Cubes at the last index on an axis have no planes, and the cube and vertex code that iterates over planes has to tolerate that. That code is worth a look alongside the loader test, which now places shapes at such positions.

A test should load a level with fractional offsets and scale, and with an offset of -1, and check that the grid is built with those values. It should also cover property elements written back to back with no whitespace, and check that every one of them is read. Finally, it should check that the level file can be opened for writing or deleted straight after loading, which shows that both the stream and the reader were released.